In the hammer impact code, the local that holds the squared area-of-effect radius is named `aoEr`, which makes it read like a plain radius. Give it a name that clearly says it is the squared size, so nobody mistakes it for an unsquared radius. Behavior must stay exactly the same.

The impact routine clears `_impactedTargets` and `_targetsToHit`, then computes `WeaponStats.hammerAoESize` squared into a local called `aoEr`. For each collider in `lookup` it skips those outside `_layersToHit`. It then finds the closest point to `impactPosition` and skips the collider when the squared distance is greater than that local. The comparison is correct, but the name hides that the value is squared. Someone editing the code later could easily compare it against a plain `magnitude` or feed it back in as a radius.

I'll rename it to `aoESizeSqr`, which matches the `sqrMagnitude` it is compared against and the field it is derived from. The local is used in only two places, its declaration and the distance check, so nothing else needs to change. The strict greater-than test stays, so a target exactly at the edge is still hit. This is a pure rename and should not change which targets are hit, so existing impact tests should pass as they are.